Two registry helpers open a subkey under the current user, one at Alririo_registry_location and one at APP_registry_location plus the model name. They never release the key handle afterwards. Every call, including failed ones, should let go of the key so repeated reads and writes do not pile up open handles.

Both methods call Registry.CurrentUser.CreateSubKey inside a try and keep the returned RegistryKey in a local. They return true when it is null, and otherwise go on to use it. Nothing disposes it. If anything throws, the handle is left for the finalizer. The same pattern is being fixed elsewhere, in the startup Run key code and in IsCurrentOSContains. So I am wrapping the key in a using statement at creation. That keeps the existing try/catch and the null check as they are. A using also tolerates a null key, so the early return of true still works.

A braceless using covers only the next statement, here the if on key == null. I still need to check that all later uses of key fall inside that statement, probably as an else branch. If they do not, I should add braces so every use is within the using. A test should check that repeated calls succeed and that the values read or written are unchanged.